The zoom limits of the raft calibration view (0.1 to 8), the 239×207 zoom preview size and the 5.0 default-magnification fallback are written out as literals in many places. Someone who changes one copy and misses another leaves the computed zoom origin and the sampled preview pixels out of agreement. These values should each be defined once and shared everywhere.

Right now the zoom-preview resampling and ZoomSourceOrigin each clamp zoomScale to 0.1 and 8 on their own. A comment even says the two ranges must stay in step or the origin and the pixels disagree. The same pair turns up in SetZoomScale, CanZoomIn and CanZoomOut, the overlay projection, the default box sizing and the pointer-to-buffer mapping. The 239 and 207 preview dimensions are repeated the same way, and the 5.0 fallback is written out as a literal. The danger is drift: nothing ties these copies together except comments.

So I'll introduce shared constants on RaftCalibrationViewModel (ZoomScaleMin, ZoomScaleMax, ZoomPreviewWidth, ZoomPreviewHeight, ZoomDefaultMagnificationFallback) and point every clamp and division at them. That avoids adding a new helper method. Behaviour should not change, because the values stay 0.1, 8, 239, 207 and 5.0. The existing comments that quote those numbers stay accurate.

Tests should pin down a few things. Values below 0.1 and above 8 must clamp to the bounds. CanZoomIn must be false at exactly 8. And the origin and the sampled pixels must still line up at fractional zoom.